The print-view settings class in StairLib carries a stray trailing "1" in its name, and that name spreads through every part of the detailing code that reads or updates the print settings. It looks like a leftover or a second copy. That confuses readers and anyone calling the library, who have to use the odd name. The class should have the plain name, without the digit. All existing uses in the detailing code should refer to it under that name, and the print output and default settings should stay exactly as they are.

Right now the partial class Main keeps its print settings in a public field ds of type PrintViewSettings1. Each UpdatePrintView method replaces one nested settings object with a freshly built one: PrintViewProjectdata, PrintViewFloorplan, PrintViewSteps, PrintViewBeams, PrintViewStepmounts or PrintViewPartslist. UpdatePrintViewFloorplan carries the existing ds.floorplan.layout over into the new object. Area and Frame read ds.general for the margins. Other parts of Main also name the nested types when they take a local copy: ProjectDataPages, FloorPlan and Kinds.

The problem is only the name. The trailing digit suggests a numbered variant or a second version, but it is unclear what it stands for, and nothing in the code seems to need a distinct name. Because the type is public in StairLib and its nested types are written out in full wherever they are used, the odd name shows up in many places.

I'll rename the class itself in StairLib, including its constructor, and update every reference. I could keep the old name and add a using alias in the detailing files, or add a thin subclass with the new name. An alias only hides the digit in some files and leaves it in the library's public surface. A subclass would give two types for the same settings and make it unclear which one a serialized object is. A straight rename is simpler and leaves one name everywhere.

The edge case that matters is the [Serializable] attribute. If these settings are saved with a formatter that records the full type name, files written under the old name will probably no longer map to the renamed type, and that includes the nested settings types. I still need to look at how ds is saved and loaded. If old files must keep loading, a serialization binder or a name mapping for PrintViewSettings1 and its nested types would be needed. An XML serializer would also change its default root element name. I also need to search for the old name in strings, reflection lookups and doc comments, which the compiler will not catch.

Besides this file, the other partial files of Main that declare locals of the nested types need the new name, namely ProjectDataPages, FloorPlan and Kinds. So does the StairLib class declaration with its constructor, and that file moves along with the rename. The constructor body stays as it is: it sets projectdata.projectData and projectdata.stairData to true and leaves general at zeros and nulls, as its comment says. After the rename, a solution-wide search should find no remaining references to PrintViewSettings1 unless a compatibility mapping deliberately keeps one.

A test should pin down that nothing in behaviour moves. A new settings object still has projectData and stairData true, and general margins start at 0. UpdatePrintViewFloorplan still keeps the previous layout while replacing the other fields. Area still returns the left margin, the bottom margin plus titleHeight, the paper width minus the right margin and the paper height minus the top margin. If settings are persisted, a round trip of the renamed type should be tested, and so should loading a file saved before the rename, if that has to keep working.